The number-formatting code in the receipt builder keeps its format pattern in a local called "invariant", but the value is formatted with the layout's culture. Readers can wrongly assume invariant-culture output. The name should say what the value is, with receipt output unchanged.

At present the value-formatting helper picks a custom numeric pattern from the format name. "decimal" and "money" map to "0.00", "quantity" maps to "0.###", and anything else maps to a pattern with up to 28 optional decimals. It then calls decimalValue.ToString with that pattern and layout.Culture, and adds layout.CurrencyPrefix only for "money". The local holding the pattern is named "invariant". That name fits neither use: it is a format string, and the surrounding comment states that separators come from layout.Culture. Someone maintaining this could reasonably "fix" the call to use the invariant culture and break localized receipts.

I am renaming the local to numberFormat and leaving the switch and the ToString call as they are, so behaviour stays identical. Adding a comment would explain the name but keep it wrong, and renaming fixes the cause. Tests should pin the existing results. As "quantity", 2.500 gives "2.5". As "money", it gives the prefix plus "2.50". A culture with a comma decimal separator should still produce commas.